Under Mono, the test helper that answers a file dialog by typing file names and clicking Open sometimes hangs. The dialog deadlocks when it closes while its file view is still making thumbnails. Also, a single file comes through wrapped in quotes, which is the multi-select form. Tests that open files through the real dialog should finish reliably on Mono, and they should pass one file as a plain path and several as a quoted list.

Today the handler pulls the FileDialog out of the form's "owner" field and puts every file into fileNameComboBox, each wrapped in quotes and joined by spaces. It then calls PerformClick on openSaveButton. Mono's dialog probably has a thumbnail maker running in the background. If the dialog closes while that maker holds its lock, the two threads deadlock and the test never returns. I don't want a timeout or a sleep, since that only hides the race. Instead I will reach the "thumbCreator" object through "mwfFileView" and take its "lockobject" with Monitor.TryEnter. While I wait I pump Application.DoEvents, because the maker may need the UI thread to let go. Once I hold the lock I set its private "stopped" field to true and release the lock. If there is no maker I lock a fresh dummy object so the same path still works. Because "stopped" is set through reflection and the lock is taken with Monitor, the file now needs System.Reflection and System.Threading.

Adding System.Threading makes the name Timer ambiguous. The status-message timer test therefore has to say System.Windows.Forms.Timer in full. For the file names, one path now goes in bare and several get the quoted-list form. Tests should cover both a single file and several files through this helper, and they should show the dialog closing without hanging while thumbnails are being made.